In JobTests, several tests begin with the same two-line setup: install an old Flash and Reader 8.1.2, then publish the latest Flash and Reader 9.1.3 on the fake site. The repetition hides the fact that these tests share one baseline state. It also means any change to that baseline has to be made in every copy. The arrangement should be stated once, in one obviously named place, with a note that it matches the default state of the start stubs. Test behaviour must stay exactly as it is.

Right now StartAsksFirstAndNoEndsTheProgram, UpdateRunsEveryInstallerInOrderAndDeletesTheTempFolder and MissingDownloadIsReportedAndTheOtherStepsRun each open with the same pair of calls. First is Install(OldFlash, OldFlash, reader:="8.1.2"), then Publish(Site, LatestFlash, "9.1.3"). Other tests in the class may repeat the pair too, and I still need to scan the rest of the file for them. The duplication is not the only thing wrong here. The intent is "everything installed is old, everything published is latest", and that intent is never written down anywhere.

I'll add a private Sub, InstallOldAndPublishLatest, that makes those two calls in the same order, and have each of these tests call it. I'll put a short Japanese comment above it, in the file's existing style, saying that both Flash and Reader are old, the same as the stubs/start default. I'm not moving the setup into the class constructor. xUnit creates a new instance per test, so constructor setup would run for every test, including ones that install a different baseline or need no baseline at all. A named helper keeps the arrangement visible at the top of each test that wants it.

The order inside each test matters. Later steps, such as deleting installers.log or deleting install_flash_player_ax.exe from the published tree, have to happen after Publish. Otherwise the publish could put the file back. So the helper call goes first, and each test's own tweaks follow it unchanged. The assertions on dialog texts, titles and installer logs stay as they are, and no new test is needed. The check is simply that these tests still pass with identical expectations, which shows the helper reproduces the setup each one had before.